When the panel editor starts with a name that has no account yet, it creates the account with only its name and panel type. The account's Type, the display name of its panel type, stays empty. Panels created this way should show their type (for example "MagicPanel") in the management panel view, the same as other panels do.

GetAccount looks up the account by name. If it finds none, it creates a CAccountData, sets Name and PanelType to MAGIC_PANEL, and inserts it as DataType.ACCOUNT. Nothing fills in Type, so a panel that starts from the editor reaches the database without the type text. The panel view reads that text into txtPanelType, probably from the Panel row's Type column. I could hard-code the string "MagicPanel", but the PMTS_PANELTYPE table already maps the panel type id to a Name. Reading it with GetDataTable under ConditionType.ENTERPRISE and MAGIC_PANEL keeps the label in one place. If that table has no row for MAGIC_PANEL, Rows[0] will throw, so the seed data needs a check.

The test of the panel view should stop inserting the Panel row by hand. Instead it should run the editor, which creates the account, add three Area nodes, and save. It then asserts that txtPanelType reads "MagicPanel" and lstAreas holds three items. The three-item check depends on the ACCOUNT update in the database layer that sets NoOfAreas from the saved configuration.